A levy always pays the same 200 gold, however far the main hall has been upgraded. The levy should instead pay 200 gold per main hall level: 200 at level 1, 400 at level 2, and so on. The amount shown in the levy window must match what is actually credited. It must also update after the main hall is upgraded, not keep the old figure. Today upgrading the main hall does nothing for levy income, so an expected part of progression is missing and the window promises less than a higher-level player should get.

As things stand, a levy seems to credit a flat 200 gold. The levy window shows that same 200 in ZhenShouItem1's Number label. The existing test opens the levy, sees "200", levies once, and expects the hero to go from the starting balance to 1200 gold, with LevyTimes at 1 and the ten-minute CD running. Nothing ties the reward to the main hall, so the value is probably a constant, used on the server side and possibly also in the preview.

The fix is to compute the reward as 200 times the main hall's level in one place that both the gold credit and the preview label read from. If the UI kept its own copy of the figure, the window could drift from what the server pays. I'd rather not express the reward as a lookup table per level unless the game data already has one. A simple multiplier matches the stated rule and needs no extra configuration. I still need to check where the main hall level lives on the player and whether the levy window refreshes its preview when it reopens after an upgrade.

Edge cases: the level must be at least 1 for a valid base, so the level 1 result must stay at 200. The multiplication should use the same unsigned type as Base.gold so nothing narrows. The CD and the levy counter must behave exactly as before. Only the amount changes.

The test should follow the real player flow. First give the hero 9000 gold. Then open the levy and see 200. Close it, open the main hall building at Pos1, upgrade it (it costs 8000, leaving 1000), and reopen the levy through BtFuncZhenSou. At that point the preview must read 400. After levying, the HUD should show 征收成功 and the counter should drop from 10 to 9. The CD timer should start. The gold group and Base.gold should both read 1400. Both levy buttons should be untouchable during the CD, as before. Seeing both 200 and 400 in the dumps shows the preview tracks the level, and the final balance shows the credit does too.